When a plain-text file fails to print, it is still renamed from .txt to .imp. It looks printed and is never retried. Any text it left queued in the printer object can also come out in front of the next file. A folder whose name contains "txt" also gets mangled by the rename. A file that fails should stay .txt and print once, with its paper cut, on the next scan.

Right now, after reading the file, the loop in the text-printing method deletes any old backup and then moves fileName to fileName.Replace("txt", "imp"). Only after that does it call NewLines, PrintDocument and FullPaperCut. If PrintDocument throws, for example because the printer is off or the device path is missing, the catch only logs, and the file is already .imp. Replace also rewrites every "txt" in the full path, so a watch folder like "recibe_txt" turns into a path that doesn't exist. I'll use Path.ChangeExtension, which only touches the extension.

I'll move the rename so it happens after the print. I'll also queue the cut before PrintDocument, so the cut goes out in the same send. The alternative is to rename first and undo the rename on failure, but that breaks if the undo also fails. In the catch, the printer still holds the buffer from the failed file, and the next file would print on top of it. So I'll recreate it as new Printer(_configuracionImpresora.Nombre, "IBM860"), using the same arguments as the construction this depends on; that part still needs a check. The test should point the printer at a path that can't exist and confirm both a.txt and b.txt stay under a folder named with "txt". Then, on a good printer, it should check that each line appears exactly once, that the output ends with the cut bytes 0x1D 'V' 0, and that both files end up as .imp.